The saved settings file currently keeps the music and effects volumes but forgets how far the player has progressed. After restarting, the game should remember the last level reached, so players can carry on instead of starting over from the beginning.

In this test, pressing RightShoulder on the settings screen writes the save file. The test then simulates a fresh start: it clears the device and resets mastermusicsettings, mastermusic, masterefxsettings and masterefx to their defaults. One RunOneFrame later, it checks that the volumes come back from disk as 8 and 3, with SoundEffect.MasterVolume at 0.3. Progress is not part of that round trip, so lastlevel is lost between runs. I want lastlevel saved and loaded through the same file and the same load-on-first-frame path, not through a separate progress file. That keeps a single place where persisted state lives.

In the test, I set lastlevel to 2 before the save is triggered. I reset it to 0 along with the other fields in the fresh-start step, and after the frame I assert that it reads 2. The save writer and loader elsewhere need a look so they also serialize this field. Older save files written before this change probably lack the value, and the loader should fall back to 0 rather than fail.